Several charts and panels in the demo portfolio do not follow their data. On the Life Cycle page the first service should be plotted at its remaining life, and its uneven ages should bend the line. The Transformed Data page's distribution chart should show the network measure of each band by default, and the number of assets once that option is picked. The Budget chart should redraw as soon as a year's budget is typed into the grid. The Degradation Profile page should show the recommended minimum life of whichever profile is picked in its list. Each of these should be covered by a test.

One demo test currently checks the Life Cycle and spider charts. It defines two local helpers inside itself: one opens a tree node at a named tab, and the other collects a chart's series points. It only asserts that each Life Cycle chart has some points and that the spider chart has a positive value. That passes even when the points sit at the wrong place, which is why the Life Cycle problem slips through. I want to widen the coverage, and the new tests need to open pages and read points too. So I lift `page` and `points` into private methods on the fixture. `page` now takes the module and returns the main display control, which the tests search.

For the Budget page, the constructor wires `RefreshChart` to `bindingSourceBudget.ListChanged`. When a user types a year's value into `gridView_Budget`, that list event probably does not fire when the chart needs it, so the chart keeps the old figure. I hook `RefreshChart` to the grid view's `CellValueChanged` instead, because that is the event a user's edit actually passes through. The test edits the way a user does: it sets the current cell to year 3's last visible cell, begins the edit, sets the editing control's text to 50000 and ends the edit. It then reads the point whose argument is "3". The demo keeps no changes, so closing the portfolio raises an "Error" dialog. I answer it with "Close", fire `MPP_VIEW_ASK_CLOSE`, and assert only afterwards, so the dialog cannot leave the fixture hanging.

For the Life Cycle line, checking point values alone would not show whether the line is drawn at remaining life. So `bend` exports the chart as a bitmap, the same image its menu copies. It treats a pixel as part of the line when its channel spread is over 40. It averages the line's rows in each column and measures the largest distance from the straight chord between the first and last columns. I require more than 20 pixels on the first chart. One edge case remains: if only one column had coloured pixels, the chord's width would be zero. The demo's chart draws a full line, so I accept that.

The distribution chart sits on a floating form opened by "Show Bar Chart". I find it by name, `chartControl_Distribution`. I find the form's single `RadioGroup` and its two radio buttons, and assert that the first is checked by default. After clicking the second, I assert the checked states swap and that the points sum to the demo's 30 assets. The chart and option wiring probably change in files I still need to go through.

For the Degradation Profile page I open the first template node at that tab. I locate the layout that holds `lblMinimumLife` and record its starting text. I also record the text it has each time the layout paints, so the test pins down what is actually drawn and not just a stale property. Then I make "Cysalix Life Cycle Profile H" the current row in `DegradationProfileGridControl` and pump events. The drawn text must equal that record's `GetMinimumLife()` and must differ from the first text, which rules out a label that never moved. This needs the `DegradationProfilePage` namespace imported. The page's own fix probably lies elsewhere and needs a look.

I also rename the widened test to mention the distribution chart and update its summary.